The class that holds a chart sheet, or a chart embedded as an object, has a name that says nothing about charts. Code that fetches a sheet's chart, adds a new chart object, reads chart sheets, or builds the xls and xlsx chart wrappers all refers to it by that name. This makes the chart paths hard to follow and easy to misread. I want the class to have a name that says it is a chart sheet, and every use to follow. Chart behaviour must not change at all.

Right now the chart lookup works like this. With a null objectPath, it casts the active sheet to NewLineFinder and passes any match to RegisterFile. Otherwise it finds the object by index and path. RegisterFile chooses the xlsx model when the chart data reports OnSizeMotion and the xls model when it does not. Adding a chart builds a new NewLineFinder with fresh drawing properties and a Guid.NewGuid(), then hands it to SetStackTrace. The logic is fine. The trouble is the name: nothing in NewLineFinder suggests a chart container. Readers have to work out from usage that the XlsBaseChart field PixAutoHide, Client2.DefTag and the `is` checks on anchors and records all mean "this is a chart sheet".

I'm renaming the type to TChartSheet and leaving everything else alone. I thought about adding a clearer alias or a wrapper type and keeping the old name in place. That would leave two names for one thing across many files, which is worse than one consistent name. A rename is purely mechanical and is checked by the compiler. The `as` casts and `is` tests keep the same meaning, because only the identifier changes. The reader-side comment that says "(NewLineFinder passes null)" needs the new name too, or it will point at nothing.

Every reference has to move together: locals, fields, constructor and method parameters (XlsBaseChart, XlsxChart, SetStackTrace, ArrayListTest), the MatchNumber return type, the constructor calls in the workbook and chart-sheet readers, and doc comments. Any remaining use of the old name in code will fail the build, so a clean compile is the first check. After that, the existing chart tests should pass unchanged. These include getting the chart from a chart sheet, getting an embedded chart by path, adding a chart object, and both the xls and xlsx routes through RegisterFile.